Tests that need the manager's session for a gateway currently reach into another test class for a reflection-based static helper. Failover tests also call it twice within a single condition. Looking up a session should be a plain query on the test input. The login tests should reuse the shared logged-in fixture rather than repeating the gateway/login setup.

Today `LoginTests.SessionOf(input, vmg)` uses reflection to read `VmgCtrlMan.m_SessCenter` from `input.m_Man` and asks the `SessionCenter` for the session by `vmg.Uuid`. This file's `WaitConnected` calls it twice per loop iteration, once for the null check and again for `IsConnected`. The delete test asserts it is null, and the failover test reads `nPort` from it. That couples these tests to `LoginTests`. Since the lookup needs only the `TestInput`'s manager, it belongs on `TestInput` as an instance method, `Session(vmg)`, which returns null when there is no session. I'd keep the reflection rather than widening the production API just for tests.

Here I swap every call over. In `WaitConnected` I use a pattern match, `is VmgSession session && session.IsConnected`, so each iteration does one lookup and null stays handled. In `LoginTests` I delete the helper and its `System.Reflection` using. The first login test and the logout test can then move onto `LoggedInHost`. That fixture has to assert `RES_CODE.OK` on the login result itself, or coverage is lost. The tests should still show that a deleted login leaves a null session, and that after failover the session's port matches gateway B.